In the colour-swiping scene, quickly sliding the colours left or right several times in a row makes the delayed check of the current colours fire once per slide, so it runs repeatedly and at the wrong moments. Rapid slides should lead to one check, one second after the last slide.

When a left or right slide finishes, the code calls ZmienKolor() and then schedules Sprawdz with Invoke after 1.0 second. It then clears przesuwamLewo or przesuwamPrawo so another slide can start. Nothing removes an earlier pending call, though. If the player slides again within that second, a second Sprawdz gets queued. The first one then runs while the colours are still changing, and the check happens more than once.

Both slide branches have the same pattern, so I'll call CancelInvoke("Sprawdz") right before each Invoke. This acts like a debounce: only the most recent schedule is kept, and the one-second timer restarts on every slide. A boolean guard would not work as well. It would throw away the later schedule and keep the stale, earlier timing. One thing still needs checking: whether any other code schedules Sprawdz, since this cancel would clear that call too. A test should do two slides less than a second apart and confirm Sprawdz runs exactly once, one second after the second slide.